When a cache entry is added under a key that already exists, the replacement item starts with an empty dependents list, so keys that depended on the old entry are forgotten. Replacing an entry should keep its dependents so that later invalidation still reaches them.

Right now the add path builds a fresh CacheItem with the new value, expireTime and slidingTime. If m_cacheDictionary already holds the key, it calls TryRemove, throws the old item away, and inserts the new one. The old item's Dependents collection goes with it. Anything registered as dependent on that key is no longer tied to it, so removing or expiring the key later probably won't cascade to those dependents. The comment above that code even admits the list is lost.

I'll keep the remove-then-add flow and copy each key from the removed item's Dependents onto the new item via AddDependent. I'll only do this when TryRemove returns true, because a concurrent removal can leave dummy null between the ContainsKey check and the TryRemove call. I'll also update the comment. A test should add key A, register B as dependent on A, re-add A, then remove A and confirm that B is invalidated too.